In the Asthma question screen, choosing the second, third or fourth answer shows the correct feedback screen. After the animation delay, though, the next step always receives answer 1, so the choice the user actually made is lost. The follow-up action should receive the number of the answer the user picked.

Each answer handler checks `_question_answered`. If the question is not yet answered, it calls `changeScreen` with its own answer number. It then schedules `_next_action` after `AnimateDelays.TOTALDELAY` on the main thread and sets the flag. The handlers that call `changeScreen(2)`, `changeScreen(3)` and `changeScreen(4)` all pass 1 to `_next_action`. The cause is most likely a copy-paste from the first handler. Whatever consumes `_next_action` therefore treats every answer as the first one.

The fix is to make each handler pass the same number it already gives `changeScreen`. I could refactor the four handlers into one helper that takes the index, and that would prevent this kind of copy mistake. I'll keep the edit minimal and fix only the literals. The first handler already passes 1, so it stays as it is. The single-answer guard and the delayed dispatch do not change. A test should select each option and check that `_next_action` receives 2, 3 and 4 respectively after the delay. It should also check that a second tap after answering does not fire again.